The grid's row-header width is recalculated on every refresh, and each time it creates a Graphics object for the grid that is never disposed. Over many refreshes this leaks GDI handles and can eventually break painting. The measurement needs to release its graphics resources promptly.

When the row count changes, the code sizes the row headers by calling TextRenderer.MeasureText with this.grid.CreateGraphics() passed inline. It measures rowCount as text, or "100000" when rowCount is not above 100000, and adds 20 pixels for the left margin that grid_RowPostPaint uses. CreateGraphics returns a new Graphics that owns a device context. Nothing keeps a reference to it, so it is only freed when the finalizer runs. Since this runs on each refresh, undisposed device contexts can pile up faster than collection frees them.

I'll hold the Graphics in a using block and compute the Size inside it. The width arithmetic and the Invalidate call stay the same. I could call the MeasureText overload that takes no IDeviceContext, but that could measure differently from the grid's own device context, so I keep the grid's graphics and only change its lifetime. A test can confirm that RowHeadersWidth is unchanged for counts below and above 100000, and that the process GDI object count stays flat over repeated refreshes.